Several methods in the ESM USB device code name their local buffers with an `exch_` prefix (`exch_device`, `exch_data`, `exch_data90`, `exch_data256`, `exch_part`, `exch_data128`, `exch_writeData`). The prefix is unclear, carries no meaning for the reader, and clutters already dense send/receive loops. Please give these locals plain names that say what they hold, so the flash read/write and command exchange code is easier to follow and review. Behaviour must not change in any way: same buffer sizes, same addresses, same timing and same return values.

The methods involved are GetDeviceInfo, the command exchange helper that sends `cmd` and gathers a reply, ReadFullFlash and WriteFlash. Each declares one or more local buffers with an `exch_` prefix. GetDeviceInfo builds an ESMDevice and fills it through UpdateDeviceInfo. The command helper allocates a chunk sized by `Device.GetMinDataChunkSize(Device.DeviceType.ESM)` and keeps calling ReceiveData at `0xE05Au + reply.Count` until nothing comes back. ReadFullFlash walks 4096 bytes in steps of 128, sends a zeroed 90-byte buffer to `0xE160u + step`, receives into a 256-byte buffer and tops it up through a separate 256-byte part buffer. WriteFlash copies 128-byte slices plus two look-ahead bytes into a 130-byte buffer, sends it, sleeps 35 ms and polls for a reply into a 128-byte buffer.

The problem is only readability. `exch_` is unclear and adds nothing. In ReadFullFlash, where three buffers are in play at once, the prefix makes `exch_data256` and `exch_part` harder to tell apart at a glance. Dropping it leaves names that already describe the buffer: `data90`, `data256`, `part`, `data128`, `writeData`, and `device` for the ESMDevice instance.

I could go further and give the flash buffers names based on their role, such as request, reply and chunk. That would be a judgement about protocol semantics I'd rather not bake in during a pure rename. Keeping the size-based names stays close to what the code already says and keeps the change obviously mechanical. I'm also leaving the magic addresses like `0xE05Au` and `0x0100 + 1056` alone. Pulling them into named constants is a separate change.

The main risk is collision. Each new name has to be unused in its scope. `part` appears in both the command helper and ReadFullFlash, but those are separate methods. `device` in GetDeviceInfo must not shadow a field or parameter the method relies on. Its parameter is `siDevice`, so that looks fine, but I should check the class for a `device` member. If one exists, the local would hide it silently, which is legal C#, so the compiler won't catch it. Every use site inside the loops has to be renamed consistently: the zeroing loop, the SendData/ReceiveData calls, the Array.Copy calls and the two look-ahead assignments in WriteFlash. A missed one would just fail to compile, so I'm not worried about a silent mix-up there.

Nothing outside these methods should need to change. These are locals, so no callers, signatures or serialization are affected. Sizes, offsets, the loop bounds (`step < 4096`, `state < 256`, `address < data.Length`), the `Thread.Sleep(35)` and the timeout computed from `usbReadTimeout` all stay exactly as they are. Comments referencing the old names, if any exist elsewhere in the file, would probably want a quick search.

Since behaviour is meant to be identical, a test should confirm exactly that against a fake CoSiDevice. ReadFullFlash should issue the same SendData addresses and assemble the same 4096-byte image, including the case where a reply arrives in several ReceiveData parts. WriteFlash should send 130-byte frames whose last two bytes are the next data bytes or zero at the end. The command helper should concatenate multi-part replies and return null when nothing is received. If such tests already exist, passing them unchanged is the check I need.